Several methods in the SCCM actions class use local variable and parameter names that are cryptic or misleading: a log parser called `colllogparser`, a collection object called `temp`, a dictionary called `inParams1` when there is no second one, a loop variable named `_` that is then used, and a public parameter misspelled `QuryName`. This makes the code harder to read and review, and the typo shows up in IntelliSense and the XML docs. The names should say what each value is, and behaviour must stay exactly the same.

These are pure readability fixes and should not change behaviour. In `EnforceImmediateHardwareInventory` a `SCCMLogParser` is built from `_SCCMProps.CollEvalLogFullPath` and stored as `colllogparser`. The triple "l" is easy to misread, and the name doesn't say which log it wraps. The method reads the last entry of its `Log` array twice: once near the top to get `dtLatest`, and again in the final return through `ParseLogDT`. I'll call it `collEvalLog` to match the property it comes from, and update both uses. The work in between has to keep referring to the same object.

In the block that asks for a refresh of the parent collection, the result of `_Connection.GetInstance` for `existingParentCollectionID` is named `temp`, though it is the parent collection that `RequestRefresh` is then called on. `parentCollection` says that. The `inParam` dictionary with `IncludeSubCollections` set to false stays as it is. In the task sequence package creation, `inParams1` holds the `TaskSequence` and `TaskSequencePackage` entries passed to `SetSequence`. The "1" suggests a second dictionary, but there is only one, so `inParams` is enough.

The `foreach (var _ in queryResults)` loop needs more care. A reader takes `_` to be a discard, yet the body casts it to `IResultObject` and assigns it to `obj`. In a foreach, `_` is an ordinary identifier, so this compiles, but it hides the fact that the value is used. Renaming it to `result` makes that clear. I'm leaving the loop's counting and break logic exactly as it is, because this work is naming only.

`GetQuery` is the one public surface affected. Its parameter `QuryName` is misspelled and PascalCased. I'll rename it to `queryName` in the signature, in both branches of the ternary that builds the WQL through `EscapeWqlString`, and in the `<param name>` doc tag. If the doc tag is left behind, the compiler warns that it doesn't match a parameter, and the generated documentation loses the description. Renaming a parameter doesn't break positional calls. It does break any caller using a named argument such as `QuryName:`, so I still need to search the project for that before settling on the rename. No other file is expected to change, but that search decides it.

I considered leaving `GetQuery` alone because it is public. But the typo is visible to every caller, and within this project fixing it now costs little. An overload or alias would only keep the bad name around. For the locals there is no compatibility concern at all, so the only decision is picking names that describe the value: `collEvalLog`, `parentCollection`, `inParams`, `result`.

Because behaviour should be unchanged, verification is mostly that the project builds cleanly with no new documentation warnings. If there are tests, the useful ones fix the generated WQL in `GetQuery` for both modes: the exact `RuleName='...'` form and the `LIKE '%...%'` form, with the input passed through `EscapeWqlString`. The lookup that iterates `queryResults` should still return the first matching object. Any test that calls `GetQuery` with a named argument must switch to `queryName`.